Several methods in the digital-key model class assign an awaited storage call to a local variable only to return it or assign it to a property on the next line. This appears in the schedule item loading loop, the battery status update overload, parameter file loading, access items for a lock key, and the blacklist lookup. These throwaway locals make the methods longer and noisier than they need to be and trigger "inline temporary variable" style warnings. Please tidy these spots so the code reads more directly. Behaviour, return values and logging must stay exactly as they are.

Right now, several methods follow the same pattern. They await a call, to Storage or for lockPersisted to the inner UpdateLockBatteryStatus overload, put the result in a local such as typedQueryResult, lockPars, accessItems or lockPersisted, and then use that local exactly once on the next line. The blacklist method does the same with lockBlackList[0] and the local blackList. None of these locals is logged, null-checked or reused. They add lines and make a reader stop to check whether the variable matters later, and it never does.

The fix is to inline each one. I will assign the awaited call straight to accessSchedule.Items or parFile.Parameters, and return the awaited call or the indexed element directly. I am keeping the explicit await rather than returning the Task without awaiting it. These are async methods, and some of them do earlier awaits and branching, such as fetching the lock before the inner UpdateLockBatteryStatus call. Dropping async or await would change exception propagation and stack traces, which this tidy-up should not touch.

Order of evaluation stays the same. The await finishes before the property assignment or the return, just as before. The early-return branches with their Logger.Debug messages are untouched. That covers the expired-key case returning an empty AccessItemCollection and the no-blacklist case returning null. The parFile != null guard also stays around the parameter load. Indexing [0] happens under the same conditions as before, because it still sits after the existing empty check.

No callers need to change, since signatures and return types are unchanged. Any existing tests around schedule item population, parameter file loading, access items for an expired versus a valid key, and blacklist lookup should pass as they are. If coverage is thin, a test should confirm that the first blacklist entry is returned and that items and parameters get populated from storage.